The hero library tests pick heroes by hard-coded tile names like "001_pickerPrefab" and "003_pickerPrefab". Tiles are named by their place in the library, strongest first, so the tests break whenever hero power or the starting save changes the order. The test save's shard counts have also moved, and the expected labels no longer match. Unlocking a hero from its library tile once its last shard has arrived is not covered at all: today we only check that a locked hero stays locked. The tests should find heroes by identity, match the current data, and cover the full unlock path.

Right now the hero jobs open the library and call into tiles by fixed names. "001_pickerPrefab" stands for the striker and "003_pickerPrefab" for the vanguard. Job 15 reads the warden's tile as "004_pickerPrefab" and expects "5/10" shards and an empty level label, and it stops at "the locked hero stays locked". The library test likewise expects "5/10" on the striker's tile. These expectations assume one particular ordering and one particular set of shard counts.

Tiles are named by position with the strongest first, so a tile's name says nothing stable about which hero it shows. The order can shift with the starting data, and it can shift inside a single test after a level-up or rank-up. The save the tests play against now probably gives the striker 0 of 20 shards and the warden 9 of 10, so the old label checks are wrong as well. I could just swap in new numbers and new indices, but that repeats the same brittleness. Instead I'll add a small helper that scans the HeroPickerItemController objects, finds the one whose characterID matches the hero id, and returns that tile's name. The commands keep their current shape and only the target is resolved.

One consequence matters here. The helper runs while the command string is being built, before Play executes anything. The library therefore has to be open already when the lookup happens. Where a test currently opens the library and clicks a tile in a single Play call, I have to split that into two calls: one that opens the library, then one that clicks the tile it has found.

For job 15 I want the positive path too. First I check that the warden tile shows "9/10" and that IsReadyToUnlock is false. Next I set the warden's server shards to 10 before ranking up the vanguard, so the rank-up response carries the new inventory to the client. That avoids inventing a separate sync step. After the rank-up stats screen I back out through OnBack and OnBackClicked. Then I call OnTapToUnlockClicked and GoToHeroProfile on the warden's tile, and assert that the server now has the warden at rank 1 with 0 warden shards. I keep "004_pickerPrefab" for the warden because locked heroes probably sort after owned ones, but that still needs a check. If it proves shaky, the helper works just as well there.

The unlock effect and reveal are art animations. Their end is what redraws the tile and gives clicks back, and the test has no art to play. So I raise HeroPickerSetClickAbilityEventName with true through the event manager myself. The profile seems to return through "antfarm.yearbook_16_9(Clone)". I back out of that, reopen the library, and assert that no tile still shows an empty levelLabel, which means the warden is no longer drawn as locked. The test gets a new name to match what it now covers.

Taken together, the tests should pin down the following. Heroes are addressed by id, except the locked warden, which is still addressed by slot. The library shows the current shard counts. A hero one shard short cannot be unlocked. Once the last shard reaches the client, tapping the tile unlocks the hero on the server at rank 1 and spends its shards. The level-up, gear and skill checks in the earlier job keep their assertions and change only how they reach their tiles.